The purchase order line window ignores several pieces of its own state. Permissions for the option are never loaded, saved listing configurations for the lines and tariffs/promotions grids are never applied, and the promotion tab pages are not picked up. A failed constructor or Load never marks the window as failed, so Shown cannot report the error and close it. Default column ordering in Load is treated as a user choice. Typing in quantity, second unit or price no longer makes LostFocus recalculate the line. The remittance and goods-receipt controllers have similar dead assignments. All of these should take effect again.

In this form's code, many plain assignment statements sit inside `#if false` blocks. Each block carries a note saying the member is declared in P_PedidoCompraLinea.2.cs. These are not declarations. They assign fields such as `TabPage_TarifasPromociones_ArticuloEnPromocion`, `TabPage_TarifasPromociones_Principal`, `g_mdl_PRV_OpcionesDetalle`, `g_lst_INTERNO_Permisos_Modelo`, the two `g_mdl_INTERNO_ConfiguracionPantalla_Modelo_*` fields, `g_bol_Modificando_Orden_Lineas` and `g_bol_ConstructorPantalla_Terminado_Correctamente`. The compiler drops them, so none of this state is ever written from this code.

The effects match the complaints. The permissions lookup `Permisos_Buscar(g_mdl_PRV_OpcionesDetalle.opcion)` never runs. The comments say the read-only check and every save rely on that list, so it probably stays at whatever default its declaration gives. The listing configuration lookups for the lines and tariffs/promotions grids never happen, so the defaults always apply. That also takes away the input Load uses to pick the default order. Both catch blocks in the constructor and the one in Load leave the construction flag untouched, so Shown never learns about a failure. In Load, `g_bol_Modificando_Orden_Lineas` is never set to true before the columns and default order are chosen, nor cleared at the end. The order-combo handlers therefore cannot tell a programmatic selection from one the user made.

Other parts of the class show the same pattern. `g_int_CentroInformacion_Ancho` is never updated after a splitter drag. The KeyDown handlers never set `g_bol_Cambio_Cantidad`, `g_bol_Cambio_CantidadSecundaria` or `g_bol_Cambio_Precio`, so LostFocus never pushes the value to the controller. Their clears are disabled too. The solicitation-offer lines form has the same disabled sets and clears of its order flag around the header click. In the remittance controller, `g_frm_PE_Esperando` is closed but never set to null, so a later null check sees a closed form. In the goods-receipt controller, `Obtener(_lng_id)` never assigns the header model, and the lines list is never taken from the loaded header.

The fix I want is to turn these statements back into live code and drop the misleading notes. I could instead move every assignment into the file the notes name, but that would scatter constructor and Load logic away from the code that reads it. Moving them is also unnecessary: an assignment to a field declared in another partial part compiles fine. I do need to confirm that every field involved is declared exactly once across the partial parts, and that none of these blocks hides an actual duplicate declaration. The same guard-and-note pattern probably exists in files I haven't reopened yet, so I'll search the project for the note text and for `#if false` and treat each hit the same way.

Edge cases: if the permissions lookup or a configuration lookup throws, the exception now reaches the catch blocks that set the failure flag. That is the intended path to Shown and `Salir_P_Base`. For a dictionary key that might be absent, I need to check that the existing surrounding guard still prevents an unexpected lookup failure. The quantity handlers clear their flag both before the controller call and after the block. That way a parse failure cannot leave the flag set and cause a second recalculation.

Tests should pin down several things. A forced failure in the constructor or in Load leads to the window closing from Shown. The order flag is true while Load chooses the default order and false afterwards, including when the header-click path fails. KeyDown followed by LostFocus calls the controller exactly once, and LostFocus without a key press calls it never. Permissions are read once and used by saves. The wait form reference is null after completion.